The connection-type values are spelled differently depending on where you look. This file uses ConnectionTypeNotConnected, ConnectionTypeControlBusMsg and ConnectionTypeDedicatedSerial. The driver state machines use STANDARD, NETWORK, CODE_UPDATE and INVALID, and the port wrapper uses CONNECTION_TYPE_INVALID. Callers can't easily tell which names mean the same state, and the code no longer lines up with the shared enum.

All code should use one consistent set that says what is on the other end of the port: NO_CONNECTION, NETWORK_DEVICE_CONNECTED, LOCAL_UPDATE_DEVICE_CONNECTED and INVALID_CONNECTION.

In this file, GetComPortConnectionType starts from ConnectionTypeNotConnected and returns the same value for a port name that resolvePort does not know. The control-bus send path queues a TxPacketData and calls KickTx only when the port is in ConnectionTypeControlBusMsg; otherwise it returns -1. The code-update send path does the same in control-bus mode. In ConnectionTypeDedicatedSerial it serializes the message into a SerialMsgLength buffer. Any other type returns -1.

From the state machine I can see which old names match which new ones. A code-update packet (data[0] == 2) moves the port to StateCodeUpdateCom, and that state becomes LOCAL_UPDATE_DEVICE_CONNECTED. So the dedicated-serial branch here maps to that name. The network handshake moves the port to StateNetworkCom, which becomes NETWORK_DEVICE_CONNECTED, so the control-bus checks map there. The "not connected" default maps to NO_CONNECTION, which is also what a port now reports on entering the mode-detection state.

I keep INVALID_CONNECTION separate from NO_CONNECTION, because the driver uses the invalid value for a closed or failed port. I am renaming every use instead of adding alias values with duplicate numbers, because aliases would keep the confusion alive in switches and in event payloads. The DataType and StringId spellings used alongside these are being aligned in other files too. I still need to check the remaining files for any leftover old names.

Tests should pin down four things:
- An unknown port, or a stopped thread, reports NO_CONNECTION.
- A control-bus message is queued only under NETWORK_DEVICE_CONNECTED and gets -1 otherwise.
- A code-update message under LOCAL_UPDATE_DEVICE_CONNECTED is queued as raw bytes of SerialMsgLength.
- Any other connection type still returns -1.